When a tester is serialized, its resolution and minimum battery voltage are not persisted correctly. After reloading, they come back stale or missing instead of matching what was configured. A save and reload should preserve the values the tester actually uses.

Right now GetObjectData writes the savedResolution and savedMinBatteryVoltage fields under the keys "savedResolution" and "savedMinBatteryVoltage". Those fields probably only hold values cached while the tester has no parent. When the tester is attached to a parentTester, the live resolution and minBatteryVoltage can differ from the cache, so the stale cached numbers end up in the stream. I also suspect the deserialization constructor reads the entries under "resolution" and "minBatteryVoltage". I still need to confirm that, because a key mismatch alone would explain values going missing.

I'll write the entries under "resolution" and "minBatteryVoltage". When parentTester is not null, I take the live properties. Otherwise I fall back to the saved fields. I shouldn't always read the live properties, because they probably depend on the parent and may misbehave or return nothing when it is null. Keeping the fallback covers the detached case. A test should round-trip a tester both with and without a parent and check that both values survive.